After an outfit's thumbnail is replaced with SetThumbnail, GetThumbnailAsSprite keeps returning a sprite built from the old picture. The outfit then shows a stale image until restart. Asking for the sprite should always give one that shows the newest thumbnail.

GetThumbnailAsSprite looks in SpriteCache by thumbnailName. Only on a miss does it fetch the texture from service.GetThumbnailAsTexture2D and wrap it in Sprite.Create. That sprite goes in with SpriteCache.Add and is never checked again. A later SetThumbnail swaps the texture, but the cached sprite still points at the old one, and it keeps being returned. I could have SetThumbnail evict the cache entry. But the texture lookup is cheap next to building a sprite, and comparing sprite.texture with the current texture keeps the fix inside this method. So I fetch the texture first and rebuild when there is no cached sprite or its texture differs.

The cache write has to become an indexer assignment, because Add would throw on the existing key. If the texture comes back null, the method probably still returns the old cached sprite, and I leave that as it is. A test should set one texture and get the sprite. It should then set a second texture and assert, with Assert.Same, that the returned sprite's texture is the new one.